The tab control class in the UI layer is hard to read and maintain. Its lock-free add and remove routines for the tab-selecting handler use meaningless locals like u2, u3 and u4. The message handler that intercepts a tab change stores the target page in a variable called tP. An angle is declared with the fully qualified System.Single instead of the usual keyword. Anyone touching this code has to decode it first. I want it tidied so its intent is clear at a glance, with no change to behaviour, event semantics or the way tab changes can be cancelled.

Right now AddTabSelecting and RemoveTabSelecting both run the standard compare-and-swap loop. They read the tabSelecting field and combine or remove the handler. They try to publish the result with Interlocked.CompareExchange, and retry while the value returned differs from the snapshot they started from. The logic is correct, but the locals u2, u3 and u4 hide which value is which. I'll rename them current, previous and updated, because those are exactly the roles they play: the value currently in the field, the snapshot the new delegate was built from, and the new delegate. The reference comparison through object casts stays, since it is what decides whether another thread won the race.

In WndProc, when the notify header code is -552, the control finds the tab under the cursor with GetTabAt. It raises tabSelecting with a TabPageEventArgs built from SelectedTab and that page. It sets m.Result to 1 if a handler cancelled or the page is disabled. The variable tP becomes targetPage so the condition reads plainly. The null check, the order of the event raise and the cancel/disabled test all stay as they are. In the rotation code for left and right alignment, System.Single becomes float. That is the same type, so the 90 and 270 values and the transform behave identically.

I considered going further and replacing the hand-written add/remove pair with a field-like event, which the compiler would give the same thread-safe accessors. I'm not doing that here. The methods are public and callers probably use AddTabSelecting and RemoveTabSelecting by name, so changing the surface is a separate decision. The same goes for the -552 literal: giving it a named constant is tempting, but I'll keep this pass to local renames and leave the literal as it stands. The sibling chart classes are getting the same kind of cleanup, with descriptive names and inlined temporaries, so this fits that sweep.

Since this is purely a rename, the risks are typos and accidentally swapping current and previous inside the loop. That would either spin forever or drop handlers under contention. A test should subscribe and unsubscribe handlers, including the same handler twice, and check that the invocation list matches. It should also confirm that a cancelling handler or a disabled target page still blocks the tab switch, while an enabled page with no cancellation switches normally.